The import-map code that brings in inventory changes and orders calls members of the typed data tables by short, meaningless names such as mib, mie, mhb, lgf, otq, muj and orm. Nobody reading the import logic can tell which call finds a row, creates a row, returns a key column or counts rows. The same problem runs through the order editor, the order form and the importer. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the import paths can be read, reviewed and maintained safely.

Today the inventory branch of the import builds a query, reads an id, fills the changes table and then calls changes.mib(id) to get the matching row. Otherwise it calls changes.mie() to get a fresh row, applies the defaults from ProductEditorForm, sets ChangeType to 1, the ProductID and the WarehouseNameID, adds the row and writes it with UpdateRow, passing changes.mhb() as the column and true. After the cells are applied it writes the row again with the same column and false. In the order branch, the purchase order number is fitted to the column that lgf() returns, the title is fitted to otq(), and a new invoice's RowPos is muj() plus orm() minus one. Each of these calls is plausible, but none says what it does.

The cause is only the names, so I am renaming the table members themselves instead of wrapping them. Wrappers would leave two names for one thing, and the short names would keep spreading. Where the role is plain from the call site I use a standard typed-dataset name. That gives FindByInventoryChangeID, NewInventoryChangesRow, TitleColumn and RowCount, and the id-column accessor becomes GetInventoryChangeIdColumn. For order-table columns whose meaning I cannot confirm from every caller, I prefer a neutral numbered name such as GetDetailColumn30 to a guess that could mislead.

The renames reach other files, and every caller has to move together or the build breaks. OrderEditor uses the invoice row count and the row-at-index accessor, the order-row factory and an order column for UpdateRow. OrderForm reads MaxLength from several order columns in its validators. PublishingImporter2 creates the user-field and contact-type rows. The row-count member on invoices and on invoice items both become RowCount, while the one on order items becomes GetRowCount, so I have to keep each call bound to the right table. Whether anything refers to these members by string, through reflection or data binding, still needs a look.

None of the logic should move. That covers the lookup, the defaults and ChangeType 1, the true-then-false UpdateRow sequence, the RowPos arithmetic and the FitToColumn limits. I am touching only the names at the call sites.

A test should pin that importing an existing inventory change finds the row by its id. A new change should carry ChangeType 1, the product id and the warehouse default. A new invoice's RowPos should equal the invoice count plus the invoice-item count minus one. The purchase order number should be cut to the column's MaxLength. The order-form validators should still report against the same MaxLength values as before.